Deleting several warehouse guides in one call to setEliminartralmacen does not work. With a single guide it behaves, but with more than one the delete either fails or does not remove every selected guide's lines and header. Users who select several guides to delete expect all of them, detail and header, to be removed in one transaction. If anything goes wrong along the way, nothing should be deleted. The header count should still decide whether the work is kept. This matters because partial or failed bulk deletes leave the warehouse data inconsistent.

Right now setEliminartralmacen builds two commands, comando_Eliminar_Det and comando_Eliminar_Cab. It walks the list of guides twice, once per command. In each pass it sets the connection, transaction and command type, then adds the period, type and registration parameters for the current item. Nothing is executed inside the loops. After both loops, each command runs exactly once. The header count alone decides whether the transaction commits, and it has to be greater than 0.

That is why only the single-guide case holds up. Parameters are never cleared, so the second guide adds another set of @pind_periodo, @pind_tipo and @pind_registro to a collection that already has them, and the same happens with the @pinc_ names on the header command. When the stored procedure finally runs, it gets duplicated parameter names. That probably makes SQL Server reject the call. Even if it did not, one execution could delete at most one guide. The comment above the loops says plainly that they only set parameters, so the single execution is deliberate, but it does not fit a method that takes a list.

I plan to clear each command's parameters at the top of every iteration and run ExecuteNonQuery inside the loop, so each guide gets its own detail delete and then its own header delete. I keep the order of all detail deletes before all header deletes, so lines are gone before their headers, as now. Another option is to create a fresh SqlCommand per item. Clearing and reusing the existing command is the smaller change and keeps the connection and transaction wiring as it is.

Because execution now happens inside the loops, the try block has to start before them. A failure partway through should then reach the same handling as a failure in the final step, which is probably a rollback in the existing catch. That handling still needs a look to confirm. intfilasafectadas now starts at 0. Its only assignments move into the loops, so it would otherwise not be definitely assigned when the list is empty. With an empty list the count stays 0 and the commit check does not pass. The commit rule is unchanged: it looks only at the last header delete's count. Earlier guides' counts are overwritten, and I update the comment so it says exactly that. intfilasafec keeps its existing initialisation and is not touched here.

A test should delete two or more guides in one call. It should check that each guide's detail rows and header row are gone, and that the reported row count follows the existing rule. It should also show that a single guide still deletes as before. Another case should make one guide's delete throw partway through and confirm that no guide from the batch was removed. A last case should pass an empty list and confirm that nothing is committed.